The xFEC900011 interface monitor form does not set itself up when it opens. Its constructor subscribes a load handler, but the form never gets its grid styling, remembered size, interface processors or worker thread. On load, the form should prepare a background worker that runs the processor matching the configured interface type: GenericSQL, MultiEmpresa, Soldenia or SendAddenda, with Lorvavex for anything else. The sibling monitor forms should behave the same way, so every @Facturak interface variant can actually run from this window.

The constructor of xFEC900011 already calls AddHandler Me.Load, AddressOf xFEC900011_Load. The rest of the form depends on state that handler should create: m_size, the BAL instances and m_ThreadFacturak. Without a matching method, probably none of that exists when the user starts processing, and the class likely does not even build. The sibling forms xFEC900010, xFEC700010, xFEC800010 and xFEP130010 each get the same kind of load routine, so I am giving this form one that mirrors xFEC900010. It styles the grid, stores the size, and builds all four processors. It then picks the thread target from gSystemConfig.InterfaseType, and SendAddenda uses CLS_InterfazSendAddendaBAL.

I keep the method without a Handles clause. The constructor already wires it, and adding Handles Me.Load would run it twice. Unlike xFEC900010, I do not call SetUnhandlerExceptionEvents here; whether this form needs that still needs a look. The thread is only created here, not started, so whatever starts it later still has to find it non-null. I mark it IsBackground so closing the form or answering Yes in FormClosing does not leave the process hanging on the worker. The fields m_LorvavexInterfaseBAL, m_SoldeniaInterfaseBAL, m_GenericSQLInterfaseBAL, m_InterfazSendAddendaBAL, m_ThreadFacturak and m_size must be declared on the class, and I need to check that they are.

gSystemConfig has to be loaded before Load runs. The new MOD_Inicio.SetInitialParamters loads it, and My.MyApplication probably calls it at start-up. A test should check that each InterfaseType value gives a thread bound to the right processor method, MultiEmpresa gives ProcessFacturasMultiEmpresa, an unlisted value falls back to the Lorvavex processor, and IsBackground is True.